The equipment-talent battle logic compares impact types against bare numbers such as 77, which hides which talent (evade, delay, revive and others) each check is about. These checks should refer to the impact type by name, so the code is readable and future renumbering is harder to get wrong.

This handler reads the unit's equipment talent via getEquipmentSkillTalentImpact and checks confImpact.type against the literal 77 in three places. In LogicFun a non-77 impact returns false. The two checks in the calling method bracket the roll with pushLog detail logs. The sibling handlers do the same with 70 through 76, 79 and 106. A reader has to know that 77 means evade, and a typo in one of the three checks would go unnoticed. So I am replacing each literal with a cast of the matching ImpactType member, here TALENTS_Evade_77. I am not caching the number in a local constant, because the enum keeps the name shared across every handler.

The cast has to produce exactly 77, or the gate silently stops matching and both LogicFun and the log bracketing stop firing. Behaviour must not change. A test should confirm that a type-77 impact still sets result and writes both logs, and that a null or other-typed impact does neither.